The rule for accepting amounts in both the current and invariant culture, where a group separator counts only when followed by three digits, is copied as the same regex into several view models. It should live in one shared place so the amount fields cannot drift apart.

In CashManagementViewModel, TryAmount parses with the current culture. It keeps that result only if no group separator of the current culture is followed by something other than exactly three digits and then a non-digit or the end. Otherwise it falls back to the invariant culture. That way "1.250" under a German culture reads as 1250, while "12.50" reads as 12.5. The same regex is pasted into SalesPaymentsViewModel and ArticlesViewModel. I move it into one internal static helper in the Infrastructure namespace, DecimalInput.HasOnlyThreeDigitGroups, and call it from all three places. I drop the System.Text.RegularExpressions using from each view model. The helper needs System.Globalization for CultureInfo, so I have to check that the new file gets it, either from its own using or from a global one.

I keep the decimal.TryParse calls in each caller, since they differ slightly: ArticlesViewModel takes a nullable string and uses value!. The helper only answers the separator question. The operator layout is untouched, so && still binds tighter than ||. A test should pin the German "1.250" to 1250 and "12.50" to 12.5. It should also check that a separator followed by four digits falls through to the invariant parse.